The ParseManager partial class doesn't compile cleanly. This part, like several sibling parts, declares its own private LongDateTimeFormate constant, and it imports namespaces it no longer uses. Clean it up so the class builds, without changing how fills replies and other responses are parsed.

This part of ParseManager<T, TResult> declares a private const LongDateTimeFormate set to "yyyyMMddHHmmss". At least two other partial parts of the same class declare the identical constant. Because partial declarations merge into one type, these copies collide as duplicate members. Nothing in the parsing shown here, such as the fills reply turned into a DoneModel, visibly relies on the constant. So I drop this copy rather than rename it or keep one per file. Whether any remaining code still uses the format string needs a look. If something does, exactly one declaration should survive in a shared part.

The usings for Utilities.Enums, WebResposeModels.QuantPc and Trade.Position look unused here. Other files are trimming imports at the same time, so some of those namespaces may be disappearing, and I remove them. The check is a clean build of the whole partial class. The existing parse tests should pass unchanged, since parsing behaviour must not move.